The codebase has small bits of stylistic noise that make it harder to read: discard assignments on calls whose return value is never used, and interpolated strings that interpolate nothing. I want these cleaned up across the project so the code reads plainly, with no change in behavior.

Right now several call sites write `_ =` in front of calls like `ItemManager.Instance.AddItem(item)` and `Log.Info(...)` only to throw the result away. That signals a result someone chose to ignore, which is misleading when nobody cares about it. A few string literals also carry a `$` prefix with no holes in them, like the INVALID rune label and the "Portal ZDOID not found" message. These are probably leftovers from analyzer suggestions or from edits that once had interpolation. I'll drop the discards and the needless `$`, leaving the calls and text the same.

The other route is to keep the discards and silence the analyzer some other way. But plain calls read better, and the compiler allows them whatever the callee returns. I still need to check that nothing relies on those return values. Behavior stays the same, so the existing tests are enough, and a build with no new warnings confirms it.